The Nichols chart in the design tool shows nothing useful under the mouse cursor. Someone reading a Nichols plot wants to know where a point sits on the open-loop response, and that takes both the phase and gain at the cursor and the frequency of the nearby curve point. The chart already asks for a cursor readout, but nothing in the design side answers it. What is wanted is a status text that shows the cursor's phase and gain, plus the frequency of the closest point on any plotted Nichols curve. When there are no curve points, it should show just phase and gain.

AppendNicholsDataToGridGraph fills the Nichols graph under its parent in GraphsHandler. Each curve's chart line holds the gain as its data and the phase line as its XAxis, and the grid lines are kept in front. The frequency of each curve lives in a separate line in the graph's Lines. That line's title matches the curve title with ChartData.NicholsStr replaced by "Frequency". So the information for a readout already exists. Nothing yet pairs a cursor position with those arrays, and nothing hands a readout back to the chart. The Design_Main side will hook DesignRidersBridge.FrequencyGetter.GetNicholsStatusText to a helper here, passing ChartData.NicholsGP.

I'll split the helper in two. The first overload looks up the graph by parent name and takes the first chart's lines. It drops any line whose title contains "grid" or that has no XAxis, finds each curve's frequency line by the title replacement, and skips curves with no frequency line. A missing graph gives an empty sequence, not a crash.

The second overload takes plain (Freq, Gain, Phase) list triples, which keeps the search testable without GraphsHandler. It does a brute-force nearest search using squared distance in raw degrees and dB. That is unscaled, but it is simple and matches what the user sees on the axes. The loop is bounded by the shortest of the three lists, so ragged data can't index past its end. If freq stays NaN because no point was found, the result is only "Phase=…, Gain=…". Otherwise ", Freq=… Hz" is appended. Numbers go through ToHumanDisplay from PCSuiteCommons, so that using directive has to be added.

Tests should pin two cases on a three-point curve. A cursor exactly on a point gives that point's frequency. A cursor off the curve picks the nearest point's frequency. Both should check the exact text format.